Several batch jobs report success when they have actually failed. If an appointment CSV has a line with a malformed date of birth, the file should be marked as failed and none of its patients imported. If a demographic change cannot be written to the export file, for example because the disk is full, the run should fail and the change must stay unexported so a later run picks it up. When the resource zip cannot be built because its folder cannot be created, the admin screen should flag an error. At present it shows a failure message that is not marked as an error.

The resource download service already knows when zip generation fails. It returns the message "Zip file could not be generated - see errors below", but with Error set to false. Any caller that checks the flag therefore treats the failure as success. I am flipping that to true. The importer and the demographic exporter probably have the same shape of problem, where a failure is logged or swallowed and the caller sees a normal result. I still need to look at exactly where the appointment importer parses the date of birth and where the exporter marks rows as Exported before confirming the write.

The outcome I want from the importer is all-or-nothing per file. One bad line should make ProcessFile return false and leave nothing from that file in BpOutPat. That is stricter than skipping the bad line, but it matches how the importer already sorts files into success and failed folders. A half-imported file placed in "success" would hide the problem. For the exporter, the ordering matters. Exported should only be set once the file write has actually gone through. If the write throws, the exception should reach the caller rather than be caught and turned into a quiet partial run.

I will pin each of these down with a test in this file. For the importer, I take the default-layout line and replace ",19700201," with ",1970-02,". Then I assert that ProcessFile returns false and that the count of BpOutPat rows for that patient is 0. The temp file is deleted in a finally block. For the exporter, I need a write that reliably fails. Pointing DestinationPath at "/dev" with a FileNameFormat of "'full'" sends the output to /dev/full, where every write fails. The test expects an IOException and then asserts Exported is still false. Both settings are restored in a finally block so later tests still export to the real destination.

The zip test needs the folder creation to fail. I map "/ResourceFiles" and delete any existing directory there. Then I write an empty file at that path, so the directory cannot be made. I assert that CreateAllResourcesZip reports Error, delete the blocking file, and run the existing success path with a fresh service. That way the same test covers both outcomes and leaves the folder creatable afterwards.

Edge cases: the /dev/full trick assumes the tests run where that device exists, which is worth remembering if they ever run elsewhere. The malformed date keeps the field count intact, so the test exercises date parsing rather than column splitting. Restoring settings and removing the blocking file must happen even on failure, or unrelated tests will break in confusing ways.